The wrapper for Player.ControllerHelper.PollingHelper.PollingInfoEnumerator declares its native field and method handles, but nothing ever gives them a value. Its native class pointer is never registered either. Any code that uses this enumerator, such as iterating controller polling info for a player, works from empty handles and fails at runtime instead of reaching the native object.

The wrapper should bind to the native nested class and resolve every field and method handle it declares the first time the type is used. Callers can then enumerate ControllerPollingInfo values through it like any other working wrapper.

PollingInfoEnumerator currently declares a set of internal static readonly IntPtr fields. These are NativeFieldInfoPtr_ByoHNqCnBIlryvJKgibhRQproOEH and six other field handles, plus method handles for KTncytgXlhDeiAnrWOEcHrXUylBbA and the explicit IEnumerable and IEnumerator implementations. The class has no static constructor, so none of these fields is ever assigned and every one stays IntPtr.Zero. Il2CppClassPointerStore for this type is never filled in for the same reason. Anything that reads a field or invokes a method through these handles passes a null pointer into the runtime. That is why the enumerator is unusable.

The fix is a static constructor that first resolves the class and then resolves each handle against it. The class is nested inside PollingHelper, and its native name is not available, so I can't look it up directly by namespace and name. Instead I take the outer class pointer from Il2CppClassPointerStore<Player.ControllerHelper.PollingHelper>, call IL2CPP.GetIl2CppNestedType with the managed name "PollingInfoEnumerator", and store the result in this type's own pointer store. With that pointer in place, each field handle comes from IL2CPP.GetIl2CppField using the exact name the field carries. Each method handle comes from IL2CPP.GetIl2CppMethod with isGeneric false, the method name and the return type's full name. Because the fields are readonly, assigning them inside the static constructor is the natural place. It also means resolution happens lazily, the first time the type is touched.

The explicit interface members need care. Their native names are the fully qualified forms, such as "System.Collections.Generic.IEnumerable<Rewired.ControllerPollingInfo>.GetEnumerator" and "System.Collections.IEnumerator.get_Current". Their return types must match exactly, for example "Rewired.ControllerPollingInfo" or "System.Object". All of these methods take no parameters, so name plus return type should be unambiguous. The two get_Current variants differ in both interface prefix and return type. The odd field and method names are unclear in meaning, but I only need to pass them through verbatim.

Ordering is the main edge case. The nested lookup depends on PollingHelper's class pointer already being valid. Reading Il2CppClassPointerStore<PollingHelper>.NativeClassPtr should probably trigger that wrapper's own initialisation first, but I still need to check that the outer type resolves on its own. If any name is wrong, GetIl2CppField or GetIl2CppMethod will probably return zero or throw. Inside a static constructor, a throw would become a TypeInitializationException that makes the whole type unusable, so the names must be exact.

The same gap exists in the sibling wrappers. PollingInfoEnumerator2 and PollingEnumerator under Player.ControllerHelper.PollingHelper, and ControllerPollingEnumerator3 under ReInput.ControllerHelper.PollingHelper, each need the same kind of constructor. Each should resolve its own fields and methods against its own nested class. For example, PollingInfoEnumerator2 also has a MoveNext handle, and ControllerPollingEnumerator3 uses a different private method name. Other enumerator wrappers in the project may have the same problem and still need a look.

A test should touch PollingInfoEnumerator, then assert that its class pointer is non-zero and that every declared field and method handle is non-zero. It should also check that the class pointer differs from the sibling enumerators' pointers, so the nested lookup didn't pick up the wrong type. A broader check should enumerate polling info for a player through the wrapper and confirm it yields ControllerPollingInfo values without a null-pointer failure.